The advanced document search form cannot be used as it stands. The active search path and the asynchronous search callback depend on helpers, state and constants the form does not have, and the older threaded search path still leans on the legacy search form. I want the current search to run end to end. Results should appear in the document or attachment grid, and a "more results" page should add to the rows already shown. The screen should unlock once every pending search has reported back. The criteria grid should load the built-in fields plus the custom properties. The legacy path should stay available but out of the normal build.

The form keeps two search implementations side by side. `ManageSearchOld`, the thread class in the enums file and `InvokeThread` belong to the earlier threaded design, which holds a reference to `frmSearch`. `ManageSearch` is the path I want to keep. It probably relies on members the form lacks: a way to start a fresh search, the empty-search and date checks, and the criteria loader. The asynchronous search, routed through `oTools.oDocSearch`, also needs a public method on the form to hand results back to. Until those exist, the form is not usable.

I will not port or delete the old path. I will fence it, along with the `oDocumentSearch` field, inside `#if OLD_SEARCH` blocks. That keeps it readable and recoverable, and it stops it from pulling `frmSearch` and `WorkFlow.NextStep` into the build. The remaining work is to give the live path what it needs: the state fields and small enums in the other partial files, and the helpers in this one. Unused `using` lines for XtraPrinting and the DevExpress menu utilities can go at the same time. This file needs `DevExpress.XtraEditors.Repository` for `ClearRowValues`.

The result callback, `ShowSearchResultsNuclues`, is where the edge cases gather. A non-empty message means failure, so it shows a warning and displays nothing. A null or table-less dataset also displays nothing. An `ICHK` column is added only when it is missing. Attachment search types (`BYATTACH`, `Attachments`) go to `grdAttachement` and that tab. Document results either merge into `oDsSearchCopy` when `bIsMoreSearch` is set and a copy exists, or replace the copy. The "more details" link shows only when the returned page has at least `nudMaxRecords.Value` rows, because a full page suggests there is more to fetch. The unlock belongs in `finally`: `iSearchCountIncrement` counts each reply, and `ManageControls(true, …)` runs only once it reaches `iSearchCount`. A search that was never counted, with `iSearchCount` at 0, therefore unlocks on its first reply rather than hanging. `ManageControls` toggles the search and stop buttons and whichever progress picture matches the search type. On unlock it also clears `isDocSearchInProgress` and `iSearchActive`.

For criteria, `LoadSearchCriteria` builds one table with a fixed set of document fields, including created-on from/to as date type 3. It then adds custom characteristics from `CUSTOM_CLASS_CHAR_MSTR` joined to `CUSTOM_CHAR_MSTR`. It skips any field name already present, using `CompileSQL` for the filter quoting. It marks the custom rows `CUSTOM_PROPERTIES`, then checks every row and sets it empty. The attachment options table is a clone of the same schema. `IsEmptySearch` treats a checked row with a value, or an IS EMPTY / IS ANY operator, as a real criterion, and does the same for any filled attachment option. `ValidateSearchOperator` rejects checked type-3 rows whose value does not parse as a date. `SetSearchOperator` switches to ANY OF for several picked values, and back to IS for a single value, but only in the advanced-search group.

I still need to confirm that every caller of the fenced methods is itself fenced or moved to the new path. I also need to check whether anything outside the form expects `frmSearch` wiring.

Tests should pin down several behaviours. A "more" page appends rather than replaces. The link's visibility follows the page-size comparison. A warning message leaves the grids untouched. Controls unlock only after the last of several counted callbacks. An all-blank criteria set counts as empty while IS EMPTY does not. An invalid date on a checked row yields -1 with the field name in the message.